The polygon data block is serialized with a header of two zeros and the raw number 9 for its type. The first two fields are meant to carry the data version and source, so receivers cannot identify the block. The header should carry the proper version, source and polygon type so the data is interpreted correctly.

The serializer allocates a buffer sized for the common header, the type int, the vertex count and the points. It then fills the first 16 bytes from a four-int array copied with Buffer.BlockCopy in native byte order. Right now the array holds 0, 0, a literal 9 commented as "type", and nPoints. The first two slots are the version and source fields of the common header, so writing zeros tells a consumer nothing about which format version or producer built the block. The bare 9 is a magic number with nothing tying it to the polygon type.

I'll take the values from the existing enums: COMM_DATA_VERSION_440, COMM_DATA_SOURCE_MVDSDK and COMM_GRAP_TYPE_POLYGON, each cast to int. The layout, size calculation and copy stay as they are, and the vertex count stays in slot 3. I still need to confirm that COMM_GRAP_TYPE_POLYGON's numeric value is 9, or else check that readers expect the enum value. A test should decode the first four ints of the buffer and check each one, including the vertex count.